When a equals b, the wireframe lines of the Halfellipticalball shape do not match its triangles. The meridian lines stop one band short of the last ring. The spokes to the pole start from a ring two bands too high. The ring lines leave out the last ring next to the bottom point. A small ido_count such as 2 fails outright, because a ring index goes negative. The lines should run along the triangle edges for both the upper and the lower half, and should work for every ido_count that the triangles accept. Users and tests read the wireframe as the outline of the mesh.

In the a=b branch, section 0 allocates ido_count - 2 meridian rows. Its loop runs ido from 0 to ido_count - 3, and each row joins ring ido to ring ido + 1, so it reaches only ring ido_count - 2. Section 1 then draws the spokes to the pole halfellipticalball_peaks_xyz[1][0][0], but starts them from ring ido_count - 3. Section 2 draws ring rows only for rings 0 through ido_count - 2. The triangles, however, fan to the pole from the last ring, ido_count - 1. So the wireframe misses the last meridian band, misses the last ring, and hangs its spokes from the wrong ring. With ido_count = 2, section 1 indexes ring -1, and with ido_count below 2 the section 0 array size is negative.

The triangle layout already covers rings 0 through ido_count - 1 and fans from the last one, so I am making the lines follow it. I will not reshape the triangles to fit the lines. Section 0 gets ido_count - 1 rows, with ido running to ido_count - 2, so the last row ends on ring ido_count - 1. The spokes start from ring ido_count - 1. Section 2 gets ido_count rows, with ido running up to ido_count - 1. The comments that said ido_count must be at least 2 or 3 are wrong after this and need rewriting. halfellipticalball_lines_xyz_count grows inside these loops, so it follows the new bounds without separate work.

For ido_count = 2, section 0 now has one row from ring 0 to ring 1, and the spokes start at ring 1. That stays inside the peaks array, provided the peaks hold ido_count rings as the triangle code implies. I have not traced ido_count = 1 or below, so I make no claim about it. The a≠b branch probably needs its own check against its triangles, but I am leaving it alone here.

The test should build the shape with upper set true and false, with a/b of 1/1, 1/2 and 2/1. It should check that every peak lies on the ellipsoid, that every line lies on a triangle edge, and that the line edge count is 8 * 4 + 8 * 4. It should also build with ido_count=2 and confirm the lines still sit on the triangles.